In the enemy's outdoor weapon roll, the variable names don't match the weapons they pick. The roll that sets weapon type 2 is named for the shotgun, and the later roll that sets type 1 is named for the rifle. Anyone tuning spawn odds gets misled. The names should say which weapon each roll actually picks, and gameplay must stay exactly the same.

Right now the outdoor branch starts weaponType at 0. A Random.Range(0, 3) roll equal to 0 sets type 2. When level.checkpointLevel is above 2, a second Random.Range(0, 5) roll equal to 0 sets type 1, and that can overwrite the type 2. The comment above describes this correctly, but the locals do not. The first roll is called chancesOfShotgun even though type 2 is melee, and the second is called chancesOfRifle even though type 1 is the shotgun. I still need to check that numbering against wherever weaponType is read. If it holds, I rename them to chancesOfMelee and chancesOfShotgun.

I am keeping this a pure rename. Swapping the type numbers or bringing in an enum would reach into every consumer of weaponType, and that is more than this fix needs. The ranges, the comparisons, the checkpoint condition, the override order and the order of Random calls all stay as they are. That keeps the odds unchanged, and a seeded sequence gives the same weapons as before. A test should pin those odds and the override for checkpointLevel 2 and 3. I am giving the generic random variables in the civilian script descriptive names in the same way.